The XML text helper in the Util namespace does not build cleanly. Its read functions assign a success/failure result that nothing in the file defines. On top of that, every caller of the write methods and the save-to-file method has to spell out flags that almost always take the same value. I want the helper to compile with its read results behaving as True/False. I also want the common case to need only the essential arguments: a closed tag name, escaped simple content, and UTF-8 on save. Calls that already pass every argument must behave exactly as they do today.

LeeAtributos, and probably the other readers in this class, ends by assigning eAciertoFallo.Acierto to its Boolean function result when Formato.ValorNulo(VALOR) is false. No definition of eAciertoFallo exists in this file, so the class depends on a type that isn't there. I still need to check whether the project defines it anywhere else under another namespace. I plan to declare it here, inside Util and ahead of the class, as a Friend enum with Fallo = 0 and Acierto = -1. Those values are the ones VB uses for False and True, so assigning either member to a Boolean result gives the expected value. This relies on implicit conversion being allowed, which probably means Option Strict is off for this file. That needs confirming. Friend scope is enough because only the XmlTexto code uses it.

On the writing side, EscribeAtributo, EscribeTexto, EscribeInicioNodo and EscribeNodo each take a trailing Boolean. GuardarEnFichero takes an encoding name. Internally, EscribeNodo already calls EscribeInicioNodo with True, and EscribeFinNodo calls EscribeTexto with False for raw markup. That pattern suggests True is the normal choice for callers. I'll make each trailing parameter Optional. CerrarNombreNodo and EsContenidoSimple will default to True, and NombreCodificacion will default to "UTF-8".

I considered adding overloads instead of optional parameters. I'm going with optional parameters because they keep one body per method, and every explicit call already in the project keeps compiling with its current meaning. The tradeoff is that the default values get baked in at the call sites, which matters only if this assembly is consumed from outside. The default of True for EsContenidoSimple is the one to watch. A caller who omits it gets escaping and control-character stripping, not raw insertion, so raw markup still has to pass False explicitly.

Tests should cover a few things. A read that finds a value should return True, and one that finds nothing should return False. EscribeNodo with two arguments should produce the same text as passing True explicitly, including escaping of characters such as "<". EscribeInicioNodo and EscribeAtributo with the flag omitted should produce a closed tag. GuardarEnFichero without an encoding should write a UTF-8 file, although how it turns the name into an encoding still needs a look.